The bait and magnet research promise more frequent scarabs and meteors, but after buying them the waits between these events stay the same. Also, while a meteor is falling, the game does not yet treat its crater as existing; that only happens once the meteor lands. Both should hold from the moment they start.

Right now the events update draws each wait with Random.Range over the config's min and max, and no research bonus touches that draw. I mean rate bonuses to shorten the wait, so I divide the drawn value by Bonus.Get(Stat.ScarabRate) or Bonus.Get(Stat.MeteorRate). Dividing the wait is the natural form of a rate multiplier. It leaves the timer countdown and the level gates untouched. Without research the bonus is probably 1, which keeps current timing. I should check that it can never be 0.

HasCrater is currently set in Land, but Crater and MeteorFalling are both set in StartMeteor. In between, anything that reads HasCrater sees no crater even though a spot is already chosen. So I set it in StartMeteor, together with Crater, and stop setting it in Land. What else reads HasCrater still needs a look, to confirm that an earlier true doesn't cause harm during the warning. A test should seed Random, zero one timer, step once, and expect the draw divided by 1.3 with appat and aimant researched. It should also check that HasCrater is true as soon as a meteor starts falling.